The newer tool-strip menu items for printing ("Print Report" and "Print Current Plate") do nothing when clicked. Only the old menu items work. Printing a plate through the preview dialog is also broken under Mono. Pressing the preview's Print button closes the dialog without sending the plate to the printer. Both menus should print, and printing from the preview should reach the printer on Mono as it does on .NET, so users on either platform can print plates.

Right now MenuItem17_Click and MenuItem18_Click handle only the old MenuItem17 and MenuItem18. PrintReportToolStripMenuItem and PrintCurrentPlateToolStripMenuItem have no handler at all. The fix is to add them to the existing Handles clauses. Writing separate handlers would only duplicate the calls to PrintReport and PrintCurrentPlate. PrintCurrentPlate sends the plate to the printer only when PrintPreviewDialog1.ShowDialog returns OK. Under Mono, the preview's Print button closes the dialog, and the result then never equals OK, so nothing prints. I'd rather not replace the preview dialog. I can instead hook the ToolBar controls inside the dialog, and when the clicked button's ToolTipText is "Print", set the dialog's DialogResult to OK myself. On .NET the dialog's toolbar is a ToolStrip, not a ToolBar, so nothing is hooked there.

There is a second problem. Once the preview has rendered, the document is left holding the preview's print controller, so DocPlate.Print() would just render into the preview again. Before calling Print, I reset the document's PrintController to a new StandardPrintController. Other handlers in Form1 probably need the same Handles treatment for their tool-strip twins, such as the wizard, import, filter and comparison context menu. Tests should perform clicks on the tool-strip items and check that each one reaches its job, or at least opens the first window that job shows.